In the result dialog, the gold amount (score plus the VIP reward fraction) is computed separately in several places: once for the stored total, again for the analytics bonus and the grant, and again for the coin label. Make them all use the one stored value so they cannot drift apart.

Right now the show path assigns totalCoinNum as (int)(totalScoreNum * (1f + vipExtraReward)), then repeats that expression for RiseSdk.Instance.UM_bonus and LocalDB.updateGold. The tween-completion callback repeats it a fourth time when it sets totalCoin.text. All of these happen to agree today. But if anyone changes the formula, say the rounding or how vipExtraReward is applied, the displayed, reported and granted gold could diverge. The fix is to reuse totalCoinNum in all three places instead of recomputing.

Behaviour stays the same as long as totalScoreNum and vipExtraReward do not change between show and the tween callback. That is probably true, but I should check that nothing modifies them in between. I also need to confirm that totalCoinNum is a field the callback can see and is not reset anywhere first. A test should check that the label text, the UM_bonus amount and the updateGold amount are equal, for example 524 for 437 at 0.2.